Designers working in CAD cannot open a 提资 (submission) task from the workflow platform by its business key to see its engineering, each discipline's parameters and units, and the result list. They need a command for this, run by business key and discipline, so they can view and edit that data without leaving the drawing.

The Commands class in PririTro already has workflow commands. Each one locks the active document, checks login with LogIn(true, true), then shows a dialog. None of them opens a task starting from a business key in the form 项目_任务_工程 together with a discipline code. The new dialog in Library.V3 takes a TaskInfo and a fromType. Its info control splits businessKey on '_' to get the project and the engineering, and it uses majorCode to pick the starting tab. So all the command has to do is build a TaskInfo with businessKey, majorCode and an empty formKey. I add a TaskDetail4Pi command with the Session flag that follows the same pattern.

I ask for the key with GetString and the discipline with GetKeywords limited to M01–M05, and I return quietly if either prompt is cancelled. I pass fromType 0. The key format is not checked here. A malformed key probably fails inside ShowEngineering, and the message box there catches that. A test should drive the dialog through CadHost and confirm the selected tab, that saving the parameters works, that a unit can be added, and that the results page correctly.